Vote entries decoded from the server come back mostly empty. The timestamp, author name, body content, like count, liked flag, server id and server name all read as their defaults (0, "", null, false), even when the server sends them. The vote list is therefore unusable. It cannot show who posted, when, from which server, or how many likes an entry has. Every one of these fields should survive decoding and encoding with the numbers and wire formats the server's schema uses.

The vote entry class declares timeMs, humanName, content, likeCount, liked, serverId and serverName with backing properties and DefaultValue attributes, but none of them carries a ProtoMember tag. protobuf-net only serializes members that have a field number, so it silently skips these properties both ways. That is why they always read as defaults. The fix is to tag each one with the field number the server uses: timeMs 2, humanName 4, content 5, likeCount 6, liked 7, serverId 8, serverName 9. The long and the ints use TwosComplement, which is plain varint and not ZigZag. The strings, the bool and the nested DVoteContent use Default. All are IsRequired=false, so the DefaultValue attributes still decide what is left off the wire. I could switch on implicit field numbering or configure a RuntimeTypeModel instead, but that would tie the numbers to member order. The sibling message classes all use explicit per-member attributes, and the same gap runs across them, so those need tagging too.

Numbers 1 and 3 are not part of this set. I need to confirm what sits there so nothing collides or gets skipped. content defaults to null, so an entry without a body must still decode cleanly. A test should round-trip a fully populated entry and decode server-style bytes carrying each field number. It should also check that default-valued fields are omitted when written.